The feed test proves that sync feeds flow to the map at the expected rate, but it never checks what happens when the UI's login request arrives as a datagram on the clients' UDP port. We want the test to send that login that way and show it is refused, with the port the feeds go out on staying open.

Right now the test counts lines containing the sync marker in the map's output, sleeps two seconds, and asserts that between 12 and 24 new ones appear. Then it moves the match on with MatchTests.Gm to battle and to battle-validate. Nothing sends anything to GateManager.UDP_PORT_CLIENT from outside the normal client path. So if a stray or misplaced datagram, such as a login, made the gate close or break the UDP socket the feeds use, this test would not catch it.

I'll build a real ClientLoginReq: user_id 60, an empty 16-byte client_name. I wrap it in a ProtoClientHeader with prefix 0xF1, sender_id 60, protoid LoginClientReq, and datalen set to the body's length. I join the two with Utility.MergeByteArray and send the result over a throwaway UdpClient to 127.0.0.1. Using the real wire format rather than random bytes tests the specific path of a login reaching the wrong transport. A short sleep lets the gate process it. The existing Gm steps that follow then show the session still works. A follow-up feed count after the send would probably pin down "stays open" more directly, so that deserves a look.